A junction check in the solver gives the wrong answer. When it asks whether the other legs meeting at a junction are closed, it tests the current leg's type rather than each other leg's. So it decides closure from the wrong leg, and junction handling and pressure passing can go wrong. It should check each other leg's own type.

Inside the loop over JctObj(JctIndex).LegsAtJct, each other leg is read into LegIndex and skipped when it equals Leg. The check that follows then reads SolverLegObj(Leg).LegType. That is the leg we are standing on, not the neighbour. The result is the same for every iteration. Execute ends up depending only on whether the current leg is closed, which defeats the point of looping over the legs. The fix is to index SolverLegObj with LegIndex, so Execute becomes False and the loop exits at the first other leg that is not legtypeClosed.

I keep the loop shape and the early Exit For as they are and change only which object is read. Other edits nearby also touch junction behaviour: three-way valves are being treated as branch types, and ThreeWayValveCanPassPressure is getting a body. So junctions with several legs will be exercised more often, and this check has to be right. A test should build a junction where the current leg is closed and another leg is open, and one where the current leg is open and all others are closed. Execute should come out False in the first case and stay True in the second.